On the hardware code screen, typing quickly in the search box does not reliably settle on the right result. A keystroke that arrives during the short pause can let an older search run anyway, or let two searches run at once. Each search also rewrites the list the grid reads while it is still filtering on a background thread. The grid and the row count should always reflect only the latest search text and ticked device boxes. A search that has been overtaken should never change what is on screen.

The text-changed handler cancels the previous `_searchToken`, creates a new one, waits 200 ms, and then checks `_searchToken.IsCancellationRequested` before starting `SearchAsync(_searchToken.Token)`. It reads the field again after the await. If another keystroke lands during the delay, the field already holds the newer, uncancelled source. So the older call passes the check and starts a search with the newer token, and the newer call then does the same. The debounce does not hold. I need to capture the token in a local right after creating the source, and use that local for both the check and the `Task.Run` call, so each call only ever sees its own token.

`SearchAsync` writes `_dGridListsForDisplay` step by step on a worker thread. It first sets it to a copy of `_dGridLists`, then to a chain of `Where` filters, then to the device-box result, then to an `OrderByDescending`. The UI thread reads that same field inside the `Invoke` to bind `HardwareCodesBindingSource` and set `LblCount`. With overlapping searches, or a stale one that has not noticed its cancellation yet, one search can replace the field while another is building or binding it. The grid can then show a half-filtered or mismatched sequence.

Rather than adding locks around the field, I will build the whole result in a local `IEnumerable<HardwareCodeCUSView>`. I will assign it to `_dGridListsForDisplay` only inside the `Invoke` try block, just before binding. That makes the UI thread the only writer. The existing cancellation checks before and inside the invoke decide whether a search ever publishes, so a cancelled search leaves the field and the grid as they were. Other code that reads `_dGridListsForDisplay` keeps working, because the field keeps its meaning as "what the grid currently shows".

Edge cases stay as they are. The local is still a lazily built query. `ToSortableBindingList()` and `Count()` each enumerate it, which matches the current behaviour. With no words and no ticked boxes the result is the full copy, sorted. The null-conditional operators remain in place in case `_dGridLists` is null. The handle-wait loop needs no change. Other readers of `_dGridListsForDisplay` elsewhere in the form probably expect it to change only on the UI thread, but that still needs a look.

A test should type several characters faster than 200 ms apart and assert that only one search reaches the binding step, using the final text. It should also check that a search cancelled mid-filter leaves both `_dGridListsForDisplay` and `LblCount` unchanged. A third case should confirm that clearing the text brings back every row, sorted by `HardwareCode` in descending string order.